The garage's watch-video reward button pays wrongly. Two quick taps before the ad opens should pay 500$ once, not twice. A tap while the next ad is still loading should open nothing and pay nothing, even when some other ad opens later. The reward must match the ads actually watched.

Today WatchVideoRevard.Show probably just marks a reward as pending, or subscribes to the interstitial-opened event, every time it is called. Nothing stops a second tap from adding a second pending payout before the first ad opens. When the interstitial is not ready, the request probably stays armed, so the next ad to open pays for it, even one opened through AdmobAd.Show. The fix is to keep at most one pending reward and to drop it at once when the show attempt reports "not ready". I could hide or disable the button instead, but that only covers taps on the button, and any other caller of Show would still stack rewards. The guard belongs in Show itself.

The test should tap twice in one frame. It should then check that "[Ads] interstitial opened" is printed, the popup reads "You got 500$" and the cash reads 500. Next it taps while the ad is reloading and expects "[Ads] show interstitial: not ready". After AdmobAd.Show opens the second interstitial, the cash should still read 500.